Opening the options screen from the front menu with the Return key ticks the Invert box straight away, because the same key release that switched screens also counts as an Invert toggle. Invert should change only on a deliberate press, and options should reach both mouse looks on every play-through, not just the first.

Right now, in the same frame that AtFront hands control to options, the AtOptions block also runs, because it is a separate if. Options opens with menuLocation 0, which is Invert, and the keyboard Invert toggle fires on Input.GetKeyUp(KeyCode.Return). The Return release that just switched screens is therefore read again, and it flips Checked/Unchecked and the invert setting. Return already steps sensitivity and goes back on GetKeyDown. So I'm making the Invert toggle use GetKeyDown too. A release can't then toggle anything, and all Return handling on this screen acts on the press. I'm keeping the separate if instead of turning it into an else chain: that structure is deliberate, and I don't want to move the timing of the other options logic. The comment above AtOptions needs rewriting to explain why the carried-over release is now harmless.

While AtFront is true, Ref2Options.Once is already re-armed. I'm also re-armingazzá Ref2Options.Once2 there. It is probably another one-shot flag on the options side that has to reset for each visit, so that settings reach the level again on a second play-through. What it guards still needs a check. Tests should cover two things. First, pointing at the options button and pressing Return lands on options with invert still off and Unchecked showing. Second, a full menu-to-level run, repeated twice, keeps invert and sensitivity on both CameraLook and BodyLook.